The codebase has many redundant casts: variables cast to a type they already have, and casts wrapped inside a second identical cast. They add noise, hurt readability, and make analyzer warnings fire for no reason. Clean up these casts across the design and view-model code so the expressions read plainly. No behaviour may change, because this code drives zone assignment and device handling.

In the remote Maestro / seeTOUCH dimmer loops, the foreach already declares remoteMaestroDimmer as ControlStationDeviceModelView. Yet three of its uses cast it to ControlStationDeviceModelView again: before UnassignZone, before AssignZone(AssignedZone), and before reading ParentModelView. Those casts are identities and can go. The `as ControlStationModelView` on ParentModelView is a real conversion, so it stays, along with its null behaviour. That is no worse than before. Probably the foreach's implicit conversion of each element of remoteMaestroOrSeeTouchDimmerModelViews is what really enforces the type, and I'm not touching it.

The same pattern shows up elsewhere, and I fix each case in the same spirit. There is a nested double cast on SelectedDeviceModelView. There is a hard cast wrapped around an `as ... !` expression in DeviceLocationsViewModel. There is also a cast of the InWallSensorFilterInfo.Fetch result plus one on SelectedCSD. I remove the outer casts only when the declared types make them identities. For Fetch and SelectedCSD that depends on their declared return and property types, which I need to confirm so that removing them is a no-op. I am not rewriting these into pattern matching or other restructuring, because that could change semantics and belongs in its own change. Tests should pin down that zone unassign/reassign on remote dimmers and the delete-enabled check behave exactly as before. A clean build with no new warnings is the main check.